The mail port field on the installer's main form behaves as a spinner control, which is awkward for this value and can be problematic for port numbers when the form runs under Mono. The field should become a plain text field that shows the configured port when the form loads and whose value goes unchanged into the additional installation data, exactly as the other mail settings are entered and passed along. Operators need the mail port they type to reach the installed application as entered.

Right now the form loads `mailPort` into `numMailPort.Value`. On install it builds the additional data string by calling `numMailPort.Value.ToString()` and passing the result to `FlexyGoInstallerUtil.getInstallAdditionalData`. That method already takes the port as a string, next to the other mail fields, which apart from the SSL checkbox all come from text boxes. The spinner is the odd one out. Its `Value` is a bounded `Decimal`, so assigning a port outside the configured Minimum/Maximum throws. Its string form also depends on the control's decimal settings. I still need to check what the designer sets for those bounds. Probably that is where real ports like 587 or 465 run into trouble.

I am replacing the spinner with `txtMailPort`. On load it gets `mailPort.ToString()`, and its `.Text` goes straight into `getInstallAdditionalData`. A text box removes the range problem and keeps the data path the same as for host, user and password. Raising the spinner's Maximum would also work, but it would keep the `Decimal`-to-string conversion and the Mono-specific control behaviour. The designer file has to change with this: the declaration, layout and tab order move from `numMailPort` to `txtMailPort`. I also need to search for any other place that still uses `numMailPort`.

A text box accepts anything, so blank or non-numeric input now reaches the install data unchecked. Whether the downstream code tolerates that still needs a look. A test that runs the installer in the sandbox, which now cleans up its temp root on dispose, should check two things: that a port such as 587 shows up on the form, and that the same port appears unchanged in the generated additional data.